When a report is exported to RTF, text fields that span several lines lose their line structure. Only trailing newlines are trimmed, and the inner breaks go into a single run as raw characters, so Word and other readers do not show them as proper line breaks. A style whose font cannot be resolved can also yield an unusable run. Multi-line text should come out as one line per line of text, separated by real line breaks, keeping the style's font and colour. When the text carries a hyperlink, every line should stay clickable as a single link.

Right now AddRun builds one RtfString from the whole replaced text. It trims only trailing CR/LF, and it takes the font straight from style.GetFont(sc).Font. Embedded newlines end up inside the run, where an RTF reader treats them as plain whitespace, not as \line breaks. The run is then wrapped by Link, which puts exactly one object inside a HYPERLINK field. That one-object shape is the real limit: once the text is split into several runs joined by line breaks, I need one field holding all of them. Calling Link per line would give several separate hyperlinks, with line breaks sitting outside them.

So I'll pull the "does this link lead anywhere" logic out of Link into a helper that returns an RtfHyperlink or null. Link keeps its behaviour for pictures by calling that helper. AddRun also calls it and picks a target container: the hyperlink if there is one, otherwise the paragraph. I normalise "\r\n" to "\n", trim trailing "\n", and split on both '\n' and '\r' so a lone CR also breaks. Between lines I add an RtfLineBreak. Each line gets its own RtfString with the shared font and colour. At the end the hyperlink, if any, goes into the paragraph. For the font I use the GetFont overload that reports whether it created one, falling back to _rtf.CurrentFont when it returns null. I don't dispose it, because the runs hold it until save.

Edge cases: empty or null text still produces one empty run. Text ending in newlines adds no empty trailing line. A "\r\n" pair must give one break, not two. Tests should check break count and order, that colour applies to every line, and that a linked multi-line text yields a single field containing all runs and breaks.